The chart code in the summary controls is hard to read because its local variable names say nothing about their purpose. In this file the label string built for each plotted point is called `mylable`, a misspelled and vague name. It is used in the initial load path, in the incremental update path and in the downsampling routine. Other summary controls have the same kind of names. I want these locals renamed to names that describe what they hold, so the code reads clearly for whoever maintains it next. Nothing about what the charts display or export should change.

In this file the window trend line chart builds a text label for every point it plots. The label is "VIN: " followed by the vehicle VIN, then " at " and the timestamp. It is built in three places. The non-update branch uses SampleGroup.Item2 and Item3 from the downsampled groups. The update branch uses the last measurement of each connected device. A separate routine further down rebuilds the line from DownSampledGroup. In all three places the string goes into a variable called `mylable` and then into `new SeriesPoint(...)`. The name is misspelled and does not say that it is the point's argument label.

I'll rename it to `pointLabel` in all three places. The first two share one declaration near the top of the block, before the `if (!update)` split, and both branches assign to it. The third is a separate `var` local in the other method. The rename keeps every expression that builds the string exactly as it is. That matters because the comment in the non-update branch says this same text is used to find points in RemovePreviousMeasOfSameVehicle and is split on spaces in ExportCSV. All of those places must produce identical text. So I rename only the variable and leave the string format alone.

I'm considering the smaller alternative of just fixing the spelling to `mylabel`, but it would still be vague. A descriptive name fits the other summary controls better. There, `sam`/`ba` become settings names, `msp` becomes `point`, and `model` becomes `viewModel`, all with behaviour kept the same.

A rename like this carries little risk, but I still need to check two things. The variable must not be used anywhere past the lines I'm editing. And the new name must not clash with an existing local or field in either method; the compiler will catch both. No test has to pin down new behaviour. An existing or quick check should confirm that the plotted point arguments and the exported CSV text still match the "VIN: … at …" format from before.